The socket handler strips the acknowledgement offset from incoming message heads before logging them, but it does so with a bare literal, 134217728. The logging should be tied to the project's named acknowledgement head, so that the two cannot drift apart and readers can see what the number means.

Right now, when `gameSceneManager` is set, the handler checks whether `msgHead` is strictly greater than 134217728. If it is, it subtracts that value into `newMsgHead`, which only feeds the `Debuger.LogWarning` line. The switch still dispatches on the raw `msgHead`. The literal is probably the same value as `BlackJackMessageHead.ACK`, so I will use that constant in both the comparison and the subtraction, and reword the comment to talk about the ACK bit instead of the number. Before doing so, I need to confirm that `ACK` really equals 134217728 and is an int constant usable here.

I am keeping the strict `>` and the subtraction rather than switching to a bit mask. A mask could log a different value for heads above the ACK value that do not carry that bit, and this change should not alter behaviour. For the same reason, a head exactly equal to ACK still logs 0. A check should confirm that 134217730 still logs as 2 and that dispatch still receives the unmodified head.